The tutorial section builds its own road by hand: a linear path, a ground box and a private box-collider helper. These duplicate what the generic track section already does, differing only in length. The two copies can drift apart in layer, collider or path setup. The tutorial's road should be built by the same code as every other straight section, with its own length.

Track.Section currently builds a straight section of the fixed Length. It adds a linear Path running from the origin to that length along +z, and a ground box whose top sits at y = 0, moved to layer 0. Track.Box makes an item-layer box collider parented to a given object. Both are private. The tutorial section repeats all of this. It has its own Box that sets Track.ItemLayer, and it inlines the path and ground with its own Length. The only real difference is that length, so the cleanest fix is to give Section an optional length parameter that defaults to Length. I also make Section and Box internal so the tutorial can call them. I don't copy the helpers into a shared utility or subclass anything, because the existing Track helpers are already the right shape.

Every existing caller of Section() keeps today's behaviour through the default. In the tutorial, Section becomes Track.Section(Track.Tutorial, Length). The wall and the zones move to Track.Box, and the now-unused System.Collections.Generic import goes. A test should check that a tutorial section still has a two-node linear path ending at its own length, a ground box on layer 0 sized to that length, and item-layer wall and trigger zones.